The four button handlers in the converter form (process, open bitmap, write sat, write bitmap) each repeat the same check against both background workers before doing anything. The rule "nothing starts while a worker still uses the image" should be stated once. That keeps the handlers consistent and makes the rule easy to change, with no change in behaviour.

Today process_Click, openbitmap_Click, writesat_Click and writebitmap_Click each begin by returning early when bworker.IsBusy or bworker2.IsBusy is true. The condition is copied word for word four times. If a third worker were added, or the rule changed, every copy would have to be found and edited, and missing one would let a button touch the image mid-run. I am adding a read-only property, Busy, next to the W and H fields. It returns the same OR of the two IsBusy flags, and each handler's guard will read it instead. I am using a property rather than a helper method or a cached bool field. A cached field would have to be kept in sync from the workers' start and completion paths. The property just asks the workers each time, so it cannot go stale.

Behaviour must stay the same. A test should show each of the four buttons doing nothing while either worker runs, and acting normally once both are idle. Nothing else in the file needs to change.